The trip details page is stuck halfway between its old XAML definition and the new code-built layout. One partial file still has a constructor that calls InitializeComponent, and it sits beside the code that builds the page. The discount lists point at template loaders from the XAML era, and several files carry using directives that nothing needs any more. The page should be defined in one place, entirely in code, with the age and product discount lists rendering as before. The leftovers should go so the page no longer depends on generated XAML code.

This file builds TripDetailsPage in code. The doc comment describes how the error panel and details block bind to CurrentState through paired converters. The age and product discount lists, though, still get their item templates from `new DataTemplate(LoadAgeDiscountTemplate)` and `new DataTemplate(LoadProductDiscountTemplate)`. The other partial of TripDetailsPage still has a constructor taking TripDetailsPageConfiguration that calls InitializeComponent and hides the navigation bar. That is the XAML path. As long as it stays, the page has two ways to come into being, and it depends on generated code that should not be needed now.

I'll remove that XAML constructor and make the code-built constructor the only entry point. The other partial already has CreateAgeDiscountTemplate and CreateProductDiscountTemplate, which each return a ready DataTemplate. I'll call those directly rather than keep the Load* factories. That leaves one definition per template instead of two overlapping ones. Once InitializeComponent is gone, the page loses any members the XAML generator used to emit for named elements. I'm declaring This and ScrollBehavior as private fields on the class. The builder probably assigns and uses them, and I need to confirm each one is set before anything reads it. I'm also dropping the using directives that no longer resolve to anything used here: PopUps, Implementation.Model, and the SizeChangedEventArgs alias. In the other files I'm dropping the TableSectionExtensions alias and the ViewModels and Payments namespaces.

The removed constructor called NavigationPage.SetHasNavigationBar(this, false). I still need to check that the remaining code-built constructor does the same, or the bar will reappear. The XAML file itself and any Load* methods that are now unused are probably removed alongside this. I should check that nothing else constructs the page in a way that depended on the removed signature. That includes DI registration and navigation code.

A test should construct TripDetailsPage with a configuration and no XAML resources, and check that it succeeds. It should also confirm that the navigation bar is hidden. Given view models with sample AgeDiscounts and ProductDiscounts, each discount layout should produce one child per item from the new templates. The visibility bindings should still follow AgeDiscountsVisible and ProductDiscountsVisible.